The declaration-of-seal (selo GNV) screen asks where to save the PDF through a folder picker when the user saves. Tests cannot get past that dialog today. They need a way to answer it with a chosen folder, so the save-and-print flow can be checked end to end.

The helper class already offers ready-made answers that are passed to Apoio.Mensagens for dialogs that pop up during a click. There is none for a FolderBrowserDialog. On Windows Forms under Mono, that dialog shows as a Form that keeps a reference to its owning dialog in a private field named "owner". The chosen path lives in the dialog's private "selectedPath". I add EscolherPasta(pasta), which returns an Action<Form>. It reaches the owner dialog through reflection, writes the path into selectedPath, and then closes the form with DialogResult.OK. The dialog then reports that path as if the user had picked it.

Setting SelectedPath before the dialog opens is not enough. The dialog is created inside the screen's code, so the test never holds it. The field names are private implementation details and could change, so if this breaks, that is the first thing to check. Mono also treats a "\" in a path as part of the file name, which is why the new test reads the PDF from beside the folder and not from inside it.